Buying something in the PVP shop opens the "got item" popup, but the popup is never told what was bought. It shows nothing about the purchase. Players should see the item and quantity they received. Hero gachas and selectors should be shown as sent to the mail.

Today a successful purchase in PvpShopControl (result 1 and appver 1) refreshes player data and calls MenuControl._current.OpenGetItem(). Nothing fills the ItemGetPopupController on pnlGotItem first, so the popup opens with whatever it last held. The server response carries status["data"] as "code;amount". I'll split it on ';' and pass the code and amount to ItemGetPopUp before opening the popup. I'll flag HGACHA and SELECTOR as mail deliveries, since those are sent to the mail rather than drawn at once.

If the amount is missing, I'll default to 1 rather than index past the array. int.Parse will still throw on a malformed amount, and I accept that because the server format is fixed. A test should check that "X;5" shows quantity 5, that a bare code shows 1, and that HGACHA and SELECTOR set the mail flag. The other shops probably need the same wiring, and that still needs a look.